The map layout controls no longer compile against the current GeoMarketing API. The enums the controls rely on now use different member names: layout element types, polygon edit types, layout track types and layer presentation types. Polyline and polygon point editing, label dragging and moving presentation symbols all refer to names that no longer exist. The controls need to build again and behave exactly as before: the same element types accepted for point editing, the same drag feedback, and the same per-presentation symbol handling, using the API's current naming.

Right now the polyline editing path returns early unless `el.Type` is `RgLayoutElementType.PolylineLayer` or `PolygonLayer`, and it derives `IsPolygon` from the latter. It then branches on `Gs.PolyEditType.AppendPoint`, `DeletePoint` and `ShiftPoint`. The label drag sets `_LayoutTrackType` to `LabelMove` so the mouse-position callback draws the connector line. The symbol move switches on `LayerPresentationType` members such as `Symbols`, `SymbolPortfolios`, `Pictograms`, `Symbol3DPortfolios`, `ClassABC`, `ClassABCPortfolios`, `RadialSearch` and `MatchedRadialSearch`. It then sets `_LayoutTrackType` to `PresentationSymbolMove` before calling `ft.Shift`.

Those names have been reworked on the API side, so every one of these references is now a compile error. The nearby partial-class files have the same problem with `LayerType`, `LayoutTrackType` and other `RgLayoutElementType` members. The job here is a faithful rename, not a behaviour change.

I could put obsolete alias members back into the enums, or compare against raw integer values. Aliases would spread the old vocabulary through the API again and blur which name is canonical. Integer comparisons would hide intent and break silently if values are reordered. Moving the call sites to the new names keeps the code readable and lets the compiler confirm every reference.

The mapping is where care is needed:
- Most renames are mechanical: `PolylineLayer` to `Polyline`, `PolygonLayer` to `Polygon`, `AppendPoint` to `Add`, `DeletePoint` to `Delete`, `ShiftPoint` to `Shift`, and plural presentation names to singular ones.
- Some renames are not obvious from the names alone. `ClassABC` becomes `Abc` and `ClassABCPortfolios` becomes `AbcLimited`; I need to confirm in the API that `AbcLimited` really is the former portfolio variant and not a different presentation. `RadialSearch` becomes `Radial` and `MatchedRadialSearch` becomes `MatchedRadial`.
- For the track types, `LabelMove` maps to `ShiftLayerLabel` and `PresentationSymbolMove` to `ShiftChart`. `ShiftChart` now covers every presentation type that reaches the generic symbol move, not only charts. That is fine as long as the code that reads `_LayoutTrackType` (the current-mouse-position and paint paths) tests for the same new members. I still need to check those readers; if one compares against a different member, the connector line or rubber band would silently stop drawing.
- The `Shift` branch still checks `Polyline` to decide that a line end has a single neighbour, so that logic must keep matching only polylines.

Beyond this file, every partial of the control needs the same treatment. The sibling files already move to `ShiftObjects` and `StretchObjects`, bring in a `LayerType` alias to resolve an ambiguity, and adapt to the changed `Stretch` and `StretchElements` signatures. I should also search the rest of the project for leftover old member names, since a missed one is a build failure rather than a runtime surprise.

Tests should pin down that:
- Point editing is accepted for polyline and polygon elements and ignored for other types.
- `IsPolygon` is true only for polygons.
- Add, delete and shift each take their own branch and produce the expected point arrays, including the polygon end case in delete.
- For each presentation type in the symbol-move switch, the expected rectangle source is used, with and without `_MovePointCoordinates`.
- Label dragging still draws its connector line.